The block in Main_Script that builds the panel (the latarBata background, the best-score and score labels, and the continue, skip-level, select-level and main-menu buttons) is hard to read. Each Instantiate call casts the loaded resource to its target type and then casts the clone to the same type again, and several positions add 0 to the camera offsets. The noise hides what actually differs between calls, such as the x offsets picked by score. I'd like these calls simplified to match the cleanup being done elsewhere, without changing what gets spawned, where it appears or how the buttons behave.

Right now every spawn in this branch of Main_Script follows the same pattern. It calls Resources.Load with a path and a type filter, casts that result with "as exSprite", "as SpriteText" or "as UIButtonMaxi", passes it to Instantiate with a position and Quaternion.identity, and then casts the returned clone with the same "as" again. The button positions also spell out "0 + saveCamX" and "0 + saveCamY". Nothing is broken. But the three score-dependent branches for bestScoreText and scoreTeks differ only in their x offset (115/80/55 and 135/100/75), and that difference is buried in long, repetitive lines.

The inner cast is redundant. Resources.Load with a type argument already filters on that type, so it returns either an object of the requested type or null. Casting it again with "as" yields the same reference or the same null. Instantiate accepts a UnityEngine.Object as the original, so it needs no narrowed type. The outer cast is the one that matters, because bestScoreText, scoreTeks, latarBata and the button fields are typed, and the code uses SpriteText and UIButtonMaxi members on them right after: Text, SetCharacterSize and SetValueChangedDelegate. So I keep the outer cast and drop the inner one. That is already the shape used elsewhere in the project, for example the blur and text40 spawns in check_time_script and the Main/play spawn in MainScreen_Script.

I considered moving to generic loading and instantiation so the casts disappear entirely. I'd rather not do that here. It changes which overloads are called and how a wrong type surfaces, and it would be inconsistent with the rest of the codebase, which uses the Instantiate(Resources.Load(path, type), ...) form throughout. I also considered folding the three score branches into a single call with a computed offset. That is a real restructuring and deserves its own change, so I leave the branch structure and every numeric offset exactly as they are.

On edge cases, a missing or mistyped prefab still behaves the same way. Load returns null, Instantiate is handed null either way, and the failure happens in the same place. Removing "0 +" leaves the coordinates numerically the same; the only theoretical difference is the sign of a zero when the camera sits exactly at negative zero, which has no visible effect on placement. The z values stay as they are: 490 for the background, 450 for the texts and 1000 for the buttons. The parenting of each button to latarBata.transform and the delegates continueGame, selectLevel and ToMainMenu are untouched.

I don't expect anything else in this file to need changing. Other scripts are getting the same kind of tidying, such as the "300+0-0" positions and the pre-allocated arrays that are immediately overwritten by GetComponentsInChildren. None of that depends on this file. I should still scan the rest of Main_Script for the same double-cast pattern, so the file ends up consistent rather than half-converted.

A test has to show that nothing observable moved. When this panel opens, the background, both score labels and all four buttons should spawn non-null, as the right component types, at the same world positions relative to the camera. The x offset should still follow the score thresholds: zero, under 1000, and 1000 or more. The continue, select-level and main-menu buttons should still fire their handlers, and the buttons should still be children of the background so they move with it. Comparing transform positions before and after for each score bucket would catch any slip in the offsets.